The Reset button does nothing, so the user cannot return to the opening state without restarting. Separately, in the old image carousel, moving forward from the first image leaves the outgoing image visible instead of fading it out. Both should work.

`ResetApp` in `UIManagerCopy` has an empty body, so pressing it has no effect. The app's state is spread across the camera, the globe's markers and lines, the UI children and the text. Undoing each piece by hand would be fragile and easy to get out of step. Reloading the first scene with `SceneManager.LoadScene(0)` rebuilds everything from scratch. That depends on build index 0 being the opening scene, which I still need to confirm. I also need to check whether any objects kept across scene loads, such as Firebase handles, carry stale state into the new scene. A test should press ResetApp after starting and check that the camera is back at its starting position. It should also check that markers, lines, UI children and the text are all cleared.

In the carousel, the outgoing image `r1` fades out only when `x > 0`. The nearby comment suggests the guard is meant to skip only the very first advance, when there is no earlier image. However, the case where `x` equals 0 also skips the fade, which appears to be the move off the first image. Changing the condition to `x >= 0` keeps the skip for negative values only. I should confirm how `x` is set so that the true "no earlier image" case still skips. A test should advance from the first image and assert that the outgoing image's alpha reaches 0. It should also check that stepping backwards wraps around to the last image.